Across the BimViewer plugin, local variables and parameters that hold repository or storage objects are named with the generic `obj`. This happens in the command handler's loops over selected objects, in the forced-processing readiness check, in the settings panel and in the report loaders. The name says nothing about what the value is, so these methods are harder to read and review. Wherever this appears, the name should say what the value holds. Behaviour must stay exactly the same: same commands, same attribute writes, same awaits, same order.

In this handler, the force-convert command loops over `context.SelectedObjects` with a variable called `obj` and awaits `InvokeCommand` for each item in turn. The auto-processing toggle also loops with `obj`. It first computes `enable` as 0 if every selected object already has `pilot_bim_file_auto_processing` equal to 1, and 1 otherwise. It then writes that value through `_modifier.Edit(obj.DataObject)` and, when enabling, invokes the command for each object. `IsReadyToForceProcessing` takes an `IStorageDataObject obj` and checks `ObjectStateInfo`, `SynchronizationState == 0` and whether the actual file snapshot has any files. Nothing here is broken. The only problem is that `obj` hides the fact that these are storage data objects wrapping a `DataObject`.

I will rename these to `storageObject`, which matches the `IStorageDataObject` type. I won't reuse `dataObject`, the parameter name that `InvokeCommand` already uses, because inside this code `.DataObject` is the wrapped object, and `dataObject.DataObject` reads badly. The other files get names that fit their own context. The settings panel's single selection becomes `selectedObject`. In the reports loader, the loop variable becomes `sourceObject` and the shortcut target becomes `target`.

This is a pure rename, so the main risk is missing an occurrence or colliding with an existing local in the same scope. Each rename stays inside its own loop or method, and the compiler will catch any name I miss. I will not touch the loop bodies, the toggle logic or the awaited sequencing. A new test adds little here. Any existing tests of the toggle (all-on switches everything off, mixed switches everything on) and of the readiness check should still pass unchanged, which confirms that behaviour is the same.